Subclasses of the layer control have no way to react when a layer actually closes. Their only option is the public Closing and AfterClose events, and AfterClose fires after outside handlers rather than first. Derived layers need a dependable point just before removal and just after, to tidy up their own state.

The close method today raises Closing and stops if a handler sets Cancel. If nobody cancels, it calls LayerManager.RemoveLayer with the LayerId, sets IsShown to false and raises AfterClose. A subclass could subscribe to its own events, but that puts it in line with external subscribers. It also gives no point where the layer is known to be closing, is past cancellation, and is still shown. I am adding two protected virtual no-op methods instead of more events. One runs after the cancel check and before removal, while IsShown is still true. The other runs after IsShown becomes false and before AfterClose, so overrides finish before outside listeners see the close.

Edge cases: a cancelled close must call neither hook. Both hooks must stay empty in the base class so existing layers behave exactly as before. A test should show that a cancelled close calls neither hook. It should also pin the order: Closing, then the before-hook with IsShown true, then removal, then the after-hook with IsShown false, then AfterClose. Any existing subclasses that work around this through events probably still need a look.